The device pod form's panel-view switching and device-type checks refer to enumeration members by names that differ from the ones the rest of the UI uses. Elsewhere the same values appear under other spellings, such as PNLVIEW_* and DEVICE_PANEL_VIEW_*, so the code is hard to read and keep in sync across forms. This form should refer to the panel-view types and the net bridge device type by the same consistent names used everywhere else. Which panels each view shows, and which devices count as net bridge devices, should stay exactly as they are.

The form's panel-view handler is a Select Case on viewType. It switches on UI_Device_Entry_Class.PanelViewType members named overview, channelSet1, channelSet2, all, presets and fullscreen. Several branches also test whether NimDevice.TypeId equals Pro64ANetUtil.DeviceTypeId.devTypeAudioGraphicChNetBridge. The same device-type test appears in the load path, which decides whether to build DeviceAudioLineInputsControl and DeviceAudioOutputsControl. After the Select, a separate check on presets decides whether to place the presets panel below the tallest slot. The other forms in the project use different spellings for the same ideas: PNLVIEW_* in the menu control and DEVICE_PANEL_VIEW_* in the MH10 form. Device types show the same scatter, with DEVID_H3000MR, QUADDA_QUADAD and AD16.

The enumerations are moving to one naming scheme: PANELVIEW_* for panel views and DEVICE_TYPE_* for device types. Every caller has to follow, and this form is one of them. I map overview to PANELVIEW_OVERVIEW, channelSet1 to PANELVIEW_INS and channelSet2 to PANELVIEW_OUTS. all becomes PANELVIEW_INS_AND_OUTS, presets becomes PANELVIEW_INS_OUTS_AND_PRESETS, and fullscreen becomes PANELVIEW_PORT_NAMES. The net bridge type becomes DEVICE_TYPE_ASI_0. The menu control's new case labels line up with the same four middle members, and the MH10 form uses PANELVIEW_OVERVIEW and PANELVIEW_PORT_NAMES. That agreement is what I want.

I am not adding aliases or a translation layer. Keeping old names as duplicate enum members would let the inconsistency live on, and a mapping function would only hide it. A straight rename at each use site keeps the compiler as the check: any reference I miss fails to build instead of quietly picking a wrong value. The fullscreen-to-PANELVIEW_PORT_NAMES mapping is the least obvious one. I need to confirm in the enum definition that it is the same underlying value and not a different member. If it is not, the net bridge branch that hides PANEL_ASIOUTPUT1 and PANEL_ASIOUTPUT2 would fire for the wrong view.

Behaviour has to stay identical. Overview hides both channel slots. Inputs shows slot 1 only. Outputs shows slot 2 for ordinary devices and both ASI output panels for net bridge devices. Inputs and outputs shows both slots. Presets shows a slot only when the device has channels in that direction and never hides one. Port names hides the ASI output panels only for net bridge devices. The presets placement check after the Select also has to use the renamed presets member, or the panel would never be positioned.

PanelView is stored in DeviceUserData, and the MH10 form restores it on load. If that value is persisted to a file by number, a pure rename is harmless. If it is persisted by name, existing saved files would stop mapping, so the serialization still needs a look. Other files are changing in step: the menu control, the MH10 form, the presets control and the line-inputs control. I should search the whole solution for any remaining old member names before building.

A test should drive SetPanelView with each of the six view types, for both a net bridge device and an ordinary device. It should assert the visibility of PANEL_CHANNELSET1, PANEL_CHANNELSET2 and the two ASI output panels. It should also check that the load path skips creating the input and output controls only for the net bridge type, and that the presets panel is positioned only for the presets view.